The armor set tests take shortcuts the game world no longer needs. Sneak speed is read straight off the status-effect speed modifier, not by moving the player. Assassination is a damage call on a creature two metres away, not an approach and a strike. And because creatures in the test world never calmed down, the test clears their alert state by hand. The test world now turns creatures to face a direction, moves the player, spends stamina and lets creatures calm down. The tests should check the Hood set against that behaviour: how far and at what stamina cost he sneaks, who notices him from which side, and when a hit creature can be assassinated again.

The Unseen Step test has a local Speed helper that feeds 2 into SEMan.ModifySpeed and reads back 2.5 while crouched. That shows the modifier is wired up. It does not show the player walks any faster, and it says nothing about stamina. The world helpers now include World.Walk, which pushes the player forward for 60 frames, puts him back, and returns the distance and stamina spent, both rounded. I will use it in both states. Standing, he should cover a free 4 m with no stamina cost. Crouched, he should cover 2.5 m for 2.5 stamina, which is 25% past the plain 2 m and half of the 5 stamina a crouch normally costs. The 0.3 stealth factor check stays where it is. Standing, World.Noticed(29f) should still be true, so the set changes nothing until he crouches.

Facing now matters, and that is the main reason every spawn needs a look. My Spawn uses Quaternion.identity, and with the player behind at the origin that turns the Draugr away from him. I will keep that as the default, since backstab and assassination need an unaware target. I will add a facing flag that turns it 180 degrees. The alerted-creature check needs that flag, because otherwise it might not notice him at 3 m and the test would pass for the wrong reason. World.Noticed now spawns its Greydwarf facing the player by default. That keeps the 8.5 and 9.5 m bounds meaningful, and with facingAway I can also pin that a creature turned away does not see him even at 3 m.

The assassination test should reach the kill the way a player would. I will spawn the Draugr at 4 m, crouch, hold forward for 60 frames, then release and press attack for one step. The expected result is unchanged: the target is dead and there is one more fx_backstab. This test moves the player, so I will add his start position to _undo. Otherwise later tests would begin from the wrong place.

In the giant and boss test, the old code called SetAlerted(false) by hand because creatures never calmed down. Now they can. After the hit I step 60 frames and assert the giant is still alerted, so the calming is not instant. Then Frame.Step(298f) should show it unalerted while Assassinate still returns 0, which is probably the cooldown not yet over. Another 11 seconds should give 300 on the giant and 0 on the boss. The exact timings come from the game logic, and I still need to confirm them against it.

Eagle Vision starts by stepping 31 seconds. Judging from the timing, a message shown by an earlier test otherwise holds a cooldown that would hide the one this test looks for. I still need to check where that cooldown lives. Now that block input is real, the reset shared by other tests has to release the controls as well, or a held block leaks into the next test.

The tests should pin down real movement and stamina, not modifier values. They should cover noticing from the front against noticing from behind, and assassination through an approach and a controlled strike. They should also cover creatures calming down on their own, with the cooldown still checked around that.